The SET local-variable conversion code, along with several related replacers and handlers, is full of redundant casts. Examples are casting a value that is already an operator to TSqlOperator just to read its Kind, wrapping TSqlTypeSolver.Instance in an AnsiTypeSolver cast, casting the context's SymbolResolver to ISymbolResolver, casting the context to ReplaceState or SearchState, and casting the variable name to ISqlName. These casts make the logic hard to read and hide what the code actually does. The goal is to remove the casts without any change to the output of the conversion.

At present, the SET local-variable visitor and its helpers route almost every member access through an explicit cast. The stale-text removal and the modified-name computation both call NameManipulationUtils.RemoveAtCharacterFromName((ISqlName)node.VariableName). The operator checks read ((TSqlOperator)node.Operator.Value).Kind to tell Assignment from AddAssignment, and the same pattern appears in the isPlainAssignment flag and in the switch that picks the assigned expression. The type lookup for the '/=' path is written as ((AnsiTypeSolver)TSqlTypeSolver.Instance).GetType with a lambda that casts context.SymbolResolver to ISymbolResolver.

These casts are almost certainly upcasts or identity casts. TSqlTypeSolver.Instance is probably already usable as the solver that exposes GetType. SymbolResolver already exposes GetSymbol. The operator value already carries Kind. VariableName should already satisfy the parameter type of RemoveAtCharacterFromName. The noise costs readability and invites copy-paste of the same pattern into new code. I plan to drop the casts and let overload resolution and member lookup bind directly.

The real risk is binding. Removing a cast can change which overload or member the compiler picks. For example, if TSqlTypeSolver hides or overloads GetType with a different signature, or if RemoveAtCharacterFromName has an overload that takes a different type than ISqlName, the call without the cast could resolve somewhere else. In the PreProcessRules file the same cleanup passes plain null for the exception handler and recursion-context arguments, so the overload must stay unambiguous without the typed nulls. I need to compile each site and confirm it binds to the same member as before. Explicit interface implementations are the other trap: if Kind or GetSymbol were only reachable through the interface, dropping the cast would fail to compile. Since the compiler catches that case, the approach is safe to try incrementally.

I considered keeping the casts in one shared helper, such as a wrapper for type lookup. That would add a new name for something the API already offers, so direct calls are simpler. The same cleanup has to go into the other files that use the same idioms: the hierarchy helpers, the XML function handler (including the ReplaceState and SearchState casts on ctx for OriginalNode and GetParents), the select-assignment replacers, the fold-UDF matcher, and the pre-process rule that casts column symbols to ISymbolWithParent and ISqlSymbol. Handling these together keeps the codebase consistent.

Some edge cases need to keep working. A missing operator still counts as plain assignment, because the HasValue guards stay in front of the Kind reads. The '+=' path must still judge length on the original operands. In the Assignment-operator branch, the Operator.Value access remains guarded by HasValue checks on both Expr and Operator, so removing the cast does not touch null handling.

Behaviour should be identical, so the existing conversion tests are the main safety net. They need to cover SET with '=', '+=' and '/=' on fixed and varying character variables, variables reused across EXECUTE text, and SELECT assignment with compound operators. Any difference in generated output would point to a changed binding, which is exactly the failure worth pinning down.